The About screen in the main menu is positioned with the credits screen's vertical offset. Because of that, moving the credits text also moves the About panel. The About screen should have its own vertical positioning so each screen can be placed independently.

The About screen builds a centered GUILayout area that is 500 wide and 440 high. Its y position comes from half the screen height, minus half the area height, plus creditsVerticalAdjustment. That offset belongs to the credits screen, probably copied over when this block was written. Any change to the credits offset therefore shifts the About panel too, and the About panel can't be tuned on its own. The fix is to use an About-specific value, AboutVerticalAdjustment, in that one Rect and leave the centering math alone.

Nothing else in this file needs to change for this. I still need to check that AboutVerticalAdjustment is declared somewhere in MainMenu and has a sensible value. If it isn't, this won't compile, and it may need to start at whatever the credits value was so the panel doesn't jump. Changing the credits offset afterward should leave the About panel where it is.